When the issue screen lists open or partial reservations for the current crib only (not all cribs), the crib filter does not pick the right reservations. It should show each reservation that has a line in the current crib, so clerks can find and fill their reservations.

Today, when AllCribs is false, the filter adds RESERVATIONCRIB equal to ContextHelper.CurrentCrib straight onto the outer reservation query. The crib belongs to reservation lines, though, and the outer query is probably over the reservation headers. So that condition either points at a column the outer table lacks or matches the wrong rows. The ItemNumber filter just below already does this the right way: it asks for RESERVATIONNO IN a subquery over RESERVATIONDETAIL. I will filter by crib the same way.

I pick the subquery over a join to the detail lines because a join would repeat a reservation once for each matching line. A reservation whose lines sit in several cribs will still show up in each of those cribs. One with no detail lines will not show up when filtering by crib, and I think that is fine. A test should set up reservations with lines in crib 30 and in crib 31. It should check that only crib 30's come back when AllCribs is false, that both come back when it is true, and that the crib and item filters give the right result together.